Several test classes each carry their own private copy of a helper that updates rows in a table during a test scenario, and the copy in the distribution tests has drifted. It takes a single field with no condition, while the others take a WHERE condition and any number of field/value pairs. Fixes and new uses have to be made in several places, and the versions behave differently. The test suites should share one update helper that always takes a condition and any number of field/value pairs. Each suite should keep doing the updates it does today.

Today EventosTests, NFSeNacionalTests and NFComTests each declare an identical private Shared Altera. It builds a Recordset from alternating name/value ParamArray entries and executes "UPDATE table ... WHERE condition". DistribuicaoTests has its own narrower Altera: it takes one field and one value and runs an UPDATE with no WHERE clause at all. It uses this to set Forcli's Documento and to push ConsultaNFE's DataAlt back two hours. The duplication exists only because each test class grew its own copy.

The Cenario module already holds the shared scenario helpers such as Insere, Filial, Venda and Nota. That makes it the natural home for a single Altera with the general signature the three other classes already use. I prefer the general form over the single-field form. Every existing caller fits it, and having the condition in the signature means no caller can issue an UPDATE without a WHERE by accident.

For DistribuicaoTests the condition becomes "1 = 1", so it still updates every row of Forcli and ConsultaNFE as it does now. These are test fixtures where every row is meant to change, so the behaviour stays the same. I will delete all four private copies and point each call at Cenario.Altera. The other callers keep their existing conditions unchanged, such as "Controle = 100", "Codigo = 1" and "Estado = 'SP'". Because the helper pairs entries by stepping through them two at a time, an odd number of entries would index past the end. Callers must keep passing pairs, as they all do today. The existing tests are the check: the cancellation, re-query and distribution/manifest scenarios should pass exactly as before. No new test is needed for a refactor that only moves the helper.